The string IDs we build for a device's available inputs and outputs come from a prefix that is also used for other things. Input and output entries cannot be pointed at their own translations. Each device should build input IDs and output IDs from dedicated prefixes, so those lists resolve to the right localized labels.

In this file, GetAvailableInputs and GetAvailableOutput each return only the not-assigned entry. Its EnumStringId is devTypeCodePostfix plus the enum member name. Other device classes do the same thing with other general-purpose prefixes, such as EnumStringIdPrefix or fm. Input and output IDs are therefore tied to whatever that shared prefix holds, and inputs and outputs cannot be keyed apart from each other or from other enums.

I am switching these IDs to m_InputEnumToStringIdPrefix and m_OutputEnumToStringIdPrefix, the same names used in the related device classes, so every device follows one scheme. The Value fields stay as they are, and only the prefix changes. Both fields must exist and be set before these methods run. Where they are declared and initialized still needs a look. The resource keys the UI uses to look these IDs up probably need to match the new prefixes. A test should check that each returned EnumStringId equals the expected prefix plus the enum name, and that it resolves to a real string.